The control center's pages use converters they expect to find at application level, but nothing registers those shared resources with the hosting application. When the control center runs inside another app, those lookups fail and the pages don't render or bind correctly. The resources should be available whenever the control center is hosted.

Today the helper's initialization only captures the current thread's DispatcherQueue and passes it to the subtitle UIManager. Nothing loads the control center's theme dictionary, so any StaticResource lookup of a converter in its pages has to find it in the application's resources. When another app hosts us, its App.xaml does not include our dictionary, and those lookups fail. Initialization already runs on the UI thread before any page is created, so I'll merge the ms-appx dictionary under PcControlCenter/Themes/AppResources.xaml into Application.Current.Resources there. I'm not declaring the converters on every page, because that would scatter the same declarations across many files.

Application.Current can be null if a test or tool calls this helper without an app, so I'll use a null-conditional. Calling initialization twice would merge the dictionary twice; that is harmless but worth checking. A test should confirm that after initialization the converter keys the pages use resolve from application resources.